Several record-access methods in the EzUtility data layer swallow DB4 exceptions silently: the catch blocks log nothing and leave the return code as if the call had succeeded. Callers then get a success code with empty or partial results, and nothing shows up in the error log. Some write paths also leave the caller's record holding negated date ticks after a failure. Finally, reading a bulkMilkWt record by exact key can return a record marked deleted even when deleted records were not asked for. These failures should be reported, and records should come back in a consistent state.

Across this class, the iteration-style methods wrap their database loops in a catch for DB4Exception whose body is empty. That includes the one that builds a results list and GetNextAvailableBulkMilkWt_SubID. An exception is absorbed, rc keeps whatever value it had, probably a success value set earlier, and no entry reaches Errors. The subID method's summary even documents this: it says the result is 0 "on any DB4 error", which looks like a valid first subID. A caller can't tell an empty day from a broken database, and that can lead to duplicate keys.

The fix for those catches is to name the exception, record it with Errors.Add(MethodBase.GetCurrentMethod(), ex, EZErrorLevel.bException), and set rc to EZRC.Failed. Other catches in this file already log with bException, so this matches them. I'm keeping the catch scoped to DB4Exception and not widening it, because other exception types are presumably handled further out. Rethrowing would change the contract callers rely on, which is an EZRC return. I'll update the subID summary to say a DB4 error gives Failed.

The single-record write paths for the global adjustment record and milkPrice negate the date key before calling the database. On success, a later step restores the caller's copy to positive ticks, but the early returns skip that step. On a non-successful DB4RC, the record is left negated. The fix is to multiply by -1 again before returning RequestNotSuccessful. In the exception path, I can't be sure how far the negation got, so I assign dateTime.Ticks directly, the positive value the caller expects.

The milkPrice edit path has the same problem. Its comment currently says the caller's record keeps the negated date. I'll flip the date back alongside editDateTime and change that comment. One edge case: editDateTime is un-negated only when it is below zero, because it may never have been negated. The date there is always negated before the call, so an unconditional *= -1 is correct on the failure branch, and the catch again assigns dateTime.Ticks.

For the bulkMilkWt read, the deleted-record filter runs only on the NotFound fallback loop. An exact Read hit with deletedFlag not equal to eDeleted.No is returned even when returnDeletedRecords is false, which is inconsistent. When the read succeeds, the flag is set and deleted records weren't requested, I'll treat the result as not found: null the record and set db4Rc to NotFound. The existing not-successful handling then reports it just as it would for a missing key. I'll update the comment there to say the filter applies on both paths.

Tests should force a DB4Exception inside each affected loop and assert that the method returns EZRC.Failed and adds an Errors entry. For GetNextAvailableBulkMilkWt_SubID, the test should check for Failed rather than a subID of 0. For the write methods, a simulated failed write should leave the caller's date, and editDateTime where it applies, positive and equal to the original ticks, both on the non-successful return code and on the exception. For the bulkMilkWt read, an exact-key deleted record should come back as not found when returnDeletedRecords is false and be returned when it is true. I should still check whether callers depended on the old silent success.